The network setup writes the wrong values in several situations. If a user opens the networking window and saves without touching the content download or heartbeat windows, the saved ranges come out empty instead of keeping the stored preferences. In Simple networking mode, the setup records the advanced time between network connects instead of the Simple one. And turning off the content download restriction in Simple mode still produces a restricted window. The setup file and preferences should match exactly what the user sees and chose.

At initialization I convert the stored preference range into display start and end values. For content downloads that means ContentDownloadRangeStartSimple and ContentDownloadRangeEndSimple, and for heartbeats UploadHealthRangeStart and UploadHealthRangeEnd. The setup file and the preferences are not written from those display values, though. They are written from the start-of-range and range-length backing fields. Nothing seeds those fields until the user goes through the dialog, so saving without opening it writes empty ranges. The fix is to fill _contentDownloadStartOfRange, _contentDownloadStartOfRangeSimple, _contentDownloadRangeLength and _contentDownloadRangeLengthSimple from UserPreferences.NetworkingContentDownloadRangeStart and NetworkingContentDownloadRangeLength in the same place. The heartbeat fields get the same treatment from HeartbeatsRangeStart and HeartbeatsRangeLength. I take the preference strings directly rather than converting the computed start and end back, so no wrap or rounding logic can drift them.

In the writer, timeBetweenNetConnects always uses TimeBetweenNetConnects, even when the presentation is in Simple mode. I want to pick between the two properties on bnmNetworking, the same way the Simple and advanced values are kept apart elsewhere.

The third problem is in the Simple dialog handler. It clears the Simple start and length, then calls GetContentDownloadRange no matter what, and its comment says this is intended. But the writer decides a range is restricted from a non-empty start string, not from the Restricted flag. So an unrestricted Simple setup ends up restricted on disk. I want to guard the call with _contentDownloadsRestrictedSimple, which leaves the strings empty when the user does not restrict. The old comment goes too.

Tests should cover three cases. First, open and save with no edits, and check that the setup file and preferences keep both ranges. Second, in Simple mode, check that the Simple connect interval is written. Third, unchecking the restriction in Simple mode should write no range.